The EDI-Stor FTP input handler downloads each message file together with its companion hash file and logs that it will verify the hash, but it never compares anything. Worse, the hash file is looked up under the message's own name, so it is probably never found at all. A corrupted or truncated transfer can therefore be stored as a message, and the file is then removed from the server. Files are wanted to be accepted only when their MD5 matches the hex value in their hash file. Files that do not match should stay on the server untouched.

Right now the handler opens a new message stream from `messageInserter.GetNewMessageStream`, has `client.GetFile` write straight into it, and then fetches the hash file into `hashfileStream`. After that it only logs "Will try to verify the hash…" and moves on. The pairing step in the listing does `hashFiles.TryGetValue(item.Name.ToLower(), …)`. Since hash files are named after the message file plus ".hash", that key is probably the wrong one, which means `HashFilename` is rarely set and the code takes the other branch. I'll look up `item.Name.ToLower() + ".hash"` instead. I still need to confirm that `hashFiles` is keyed by the lowercased hash filename.

For the check itself, I don't want to read the stored message back or download the file twice. I'll put a `CryptoStream` over an `MD5` between the FTP download and the message stream, so the hash is computed while the bytes go to storage. `FlushFinalBlock` has to be called before `md5.Hash` is read, and the hash has to be captured inside the using block. Disposing the `CryptoStream` also closes the underlying message stream. That is fine because the outer using disposes it anyway, and the existing comment relies on the write ending before the log entry is added.

The hash file was just written to, so its position has to go back to 0 before I read it. I'll read it as text and trim it, because these files often end in a newline. I'll compare it against `BitConverter.ToString(fileHash)` with the dashes removed, ignoring case, since senders may write the hex in lower or upper case. On a mismatch I throw. That leaves the transaction uncompleted, so the message insert rolls back and the file and its hash file are not deleted. Separately, the inserter's data context probably needs to be created inside the transaction so that it shares the transaction's connection with any business layer made afterwards. That part lives in the data-access code, not here.

A test should put two files with ".hash" companions on a local FTP root. One companion holds the matching MD5 in lowercase with a trailing newline. The other holds a hash of different content. After the postbox's scheduler runs, the good pair should be gone, the bad file should still be there, exactly one message should have been added, and the stored content should equal the good file's text.